On the orders screen, the price column in the job list shows the per-brick rate rather than the job's total price. When adding stock, a line rejected for being priced below the 15% floor, or one whose pricing cannot be worked out, still leaves the running order totals (price, quantity to pave, totals excl. and incl. VAT) inflated. A pricing failure also passes silently. Totals should stay correct, and users should be told when a line cannot be priced.

The job list's price column passes `j.rands_brick` to `returnPriceInRands`, so it shows a unit rate. It should show `j.total_price`. In the add-stock path, the 15% check compares `TID_DIS * TOT_DIS` against `price_at_15 * TID_DIS`. The `pricing` value already holds the line's computed price, so I compare that instead. When the check fails with `fu == 0`, the code shows "Cannot add stock less than 15%" and returns. By that point the running totals `TotalmPrice`, `TotalmtoPave`, `TotalRtotalExl` and `TotalRtotalInc` have probably already been increased for this line, so they drift upward. The catch around the `innerData` parsing is empty, so a bad value leaves the same inflated totals and gives no message.

I add one helper that subtracts what was added. `TotalmPrice` changes only when `fu == 0`. The quantity and excl. totals come down directly, and the incl. total comes down by the price plus VAT from `returnVAT(order)`. I call it from both early exits, so the two can't drift apart from duplicated code. I still need to check that the helper mirrors the earlier additions exactly: which value was added (`price` or `pricing`), the same `fu` condition, and the same VAT formula. Otherwise the undo leaves its own error. A test should add a line under 15% and a line that fails to parse, then assert all four totals are unchanged. It should also check that the list shows the total price.